Many of the wrapper methods that forward to the shared static `...Impl` helpers first store the result in a local and then return it. That adds noise across the API implementation classes. The wrappers should return the helper's result directly, with no change in behaviour.

Right now `GetOwnedStereotypePropertyValSpec<T>` calls `MMStereotypeAbleImpl.GetOwnedStereotypePropertyValSpecImpl<T>(this, behaviourFlags)`, puts the result in `val`, and returns `val`. The comment above it already says that storing the result first has the same effect as returning the call directly. The same shape shows up in other implementation classes, for example `IABehaviorExecSpecImpl`, where `GetCoveredBy<T>`, `GetMember<T>`, `GetImportedPackage<T>` and others each go through an `rObj` local. The local does nothing. It just makes a large set of forwarding methods harder to read and to keep consistent.

I'm collapsing each of these to a single direct return. I'm not making bigger changes such as expression-bodied members, so the edits stay small and the method signatures stay as they are. There are no edge cases: the helper is still called with the same arguments, and its result, including a null or empty list, reaches the caller unchanged. I need to apply this to every affected wrapper across the other implementation files. No new test is needed beyond the existing callers still compiling and passing. A test should only confirm that each wrapper returns exactly what its helper returns.